The device chooser's "opens the chosen device form" check is written three times. There is one copy each for TCP232-110, ECAT-TTL and S7200_300_400_ETH, and each copy asserts and cleans up a little differently. I want one chooser test that covers every device the same way, so that adding a device means adding a single case.

The ECAT-TTL test class has a ChooserOpensEcatTtl fact. It sets comboBox_Device to "ECAT-TTL", calls Button_DeviceClick, finds the single visible ECAT_TTL among Application.OpenForms, asserts it is shown and the chooser is hidden, then calls Ui.Stop on it and hides it. The S7200 class has a near copy. The DeviceChooserTests version for TCP232-110 neither filters on Visible nor stops the form. I plan to make DeviceChooserTests a theory that takes the combo text and the expected form Type. It will pick the form whose type matches and which is visible, assert the chooser is hidden, call Ui.Stop, and then hide it. With that in place, the ECAT and S7200 copies can simply go.

Filtering on Visible matters because other tests in the same run can leave hidden instances of these forms open. Calling Ui.Stop keeps a device form's background work from outliving the test. The ECAT class keeps its config round-trip tests unchanged. Each InlineData row should check that its combo text maps to the right form type.